The console menu breaks on ordinary mistakes. Typing a non-number crashes it. An out-of-range choice still runs on after the error message. Asking to print or process a file that does not exist, or asking for the longest line of an empty file, fails instead of answering sensibly. Each case should give a clear message and return to the menu.

Today the choice is read with Convert.ToInt32, so input like "x" throws. A choice above 6 or below 0 prints "Не правильный выбор!" but does not skip the rest of the loop body, so it probably falls through and still reports success. Options above 1 open the path without checking that it exists. The longest-line branch calls Length on the first ReadLine result, which is null for an empty file. In the program I parse with int.TryParse and map failures to -1, unless the input is null, where p stays 0 so end of input exits. Invalid choices then `continue`. Options above 1 check File.Exists and print "Файл не найден!". Option 4 treats a null first line as empty and only prints s[n] when a line was read.

The tests should pin this down. The append test deletes the temp file first and asks for option 2, expecting the not-found message. Appending then creates the file. The longest-line test runs once more on an empty file and expects "Операция успешно выполнена!". The invalid-choice test feeds 9 and x. It requires exactly two error messages and exactly one success message, which shows that invalid picks no longer report success.